The generated NSX Policy Infra cmdlet sources still import namespaces from the policy SDK's Initialize area, which this file pulls in as its ArgumentCompleters namespace. Nothing in these files relies on those imports, and they tie the Infra API code to that area. The sources should compile cleanly without that coupling, so the Initialize pieces can be reorganised or dropped without breaking the Infra API cmdlets. The file should keep importing only what it actually uses, with no change to its behaviour.

This file is made of several blocks in the EvteTo.Sdk.Nsx.Policy.Infra.Api namespace. The file itself and each block carry the same set of using directives: the OpenApi client, the policy bindings' Api and Model namespaces, the bindings root, EvteTo.Sdk.Nsx.Policy.Types, and EvteTo.Sdk.Nsx.Policy.Initialize.ArgumentCompleters. The aim is to stop depending on the Initialize area, and I expect no type from that completer namespace is referenced here. The right fix is to drop that one import from the top-level list and from each nested block. The Types import and the bindings imports stay, since the generated code probably uses them.

I could just delete the Initialize project reference and fix errors as they come up. But removing the imports everywhere first lets the reference go cleanly. Sibling files need the same treatment. They lose their Initialize and Initialize.Cmdlets imports, and one also loses several OpenApi attribute, completer and diagnostics imports. In that file the PolicyScxApi constructor in CreateApiProxy now takes an extra fourth argument, passed as null. That signature change lives in the bindings, not here, so this file's part is only the imports.

The edge case to check is whether any attribute in these blocks refers unqualified to a completer type. If one does, removing the import breaks the build rather than silently changing behaviour, so a compile catches it. The test to pin down is that the module builds and the Infra cmdlets load and run the same as before, with parameters and argument completion unchanged. I also still need to search the rest of the project for any remaining Initialize references.